Two behaviours have no tests. When rows are added to a template table near its row limit, a request that does not fit completely should add nothing, not part of the rows. A .tpl archive containing an entry whose path points outside the target folder should fail to unpack and write no files. Tests should pin both behaviours so regressions are caught.

The tests only exercise existing entry points: TableRowAddHandleServer.Instance.GetNewTableRowData and ZipFileHelper.UnZipFile. I still need to check that both already behave as intended. For the rows, I build a template with MakeTemplate and fifteen values, then ask for rows on TableBlockId. Asking for two must return an empty result, and asking for one must return exactly one. Testing both calls on the same template shows the rule is all-or-nothing. A template that is simply full would return empty in both cases and prove nothing about a partial fit. I leave the exact limit out of the test and rely only on one row fitting and two not fitting with fifteen present.

For the archive, I write a real zip with Ionic.Zip. It holds a normal tpHeader.data and an entry named "../outside.data". I save it beside a unique temp folder so parallel runs don't collide, and I unpack into an "in" subfolder. The test checks three things. UnZipFile must return false. The header must not exist inside "in", because checking happens before any write, not after a partial extraction. Nothing may appear at the parent location the bad entry names. The header is added before the bad entry on purpose, so writing entries one at a time would fail the second assertion. No other code file changes, so if either test fails, the production behaviour needs a follow-up.